The cash data-access code that builds the bank-name column for the bank balance block report no longer compiles. It still refers to field-name constants on the cost-center (Markaz 1–3) and chart-of-accounts entity classes that are no longer there under those names, because those entity classes were reorganised. The project should build again, and the report should keep the same behaviour. It must still look up the counterparty bank name from the Markaz 1, 2 or 3 table, or from the coding table, depending on the system's ReportFasliTarafBankCode setting.

The method switches on cynevo.Setup.Entities.ManageApp.System.ReportFasliTarafBankCode and returns a SQL fragment. The fragment adds a correlated subquery to the select list and aliases it as axCashBlockMogodiBank.Field.FK_tbl_axBankName. For 1, 2 and 3 the subquery reads NameMarkaz1_Fa, NameMarkaz2_Fa or NameMarkaz3_Fa from tbl_axMarkaz1/2/3. Otherwise it reads NameCode_Fa from tbl_axCoding. In each case the code column is matched against tbl_axCashBlockMogodiBank's FK_tbl_axBankCode. The code column names come from CL.EntityClasses.axMarkaz1.Field.Code_Markaz1, axMarkaz2.Field.Code_Markaz2, axMarkaz3.Field.Code_Markaz3 and axCoding.Field.Code_Hesabdari, and those references are what break the build.

The entity layer now appears to expose the cost-center fields through a single axMarakez class with per-level groups FieldsMar1, FieldsMar2 and FieldsMar3, each with a CodeMarkaz member. The coding code field now appears to live at axCoding.Fields.CodeHesab. I plan to point each branch at its counterpart: FieldsMar1 for level 1, FieldsMar2 for level 2, FieldsMar3 for level 3, and CodeHesab for the default. I won't hard-code the column names as literals, even though the surrounding SQL already hard-codes table and name columns. Keeping the code column tied to the entity constants is why this code broke loudly instead of drifting silently, and that protection is worth keeping.

The main risk is that the new constants might not resolve to the same column strings as the old ones. Each subquery uses the column unqualified inside its own FROM, so the name only has to be correct for that one table. What matters is that FieldsMar1.CodeMarkaz still yields the code column of tbl_axMarkaz1, and likewise for levels 2 and 3. It is easy to wire FieldsMar2 into the level-1 branch by mistake, and the compiler would not notice, so I'll check each branch by hand. I also need to confirm that CodeHesab really names tbl_axCoding's accounting-code column and not some other code field. The rest of each fragment stays as it is: the name columns, table names, correlation to FK_tbl_axBankCode, the alias, and the default branch for any unlisted setting value. Other data-access files in the project probably reference the old names too and may need the same update, so I'll search for them.

A test should set ReportFasliTarafBankCode to 1, 2, 3 and some other value. For each, it should assert the exact SQL fragment returned, in particular the column in the WHERE clause, so that a mis-mapped level or a renamed constant shows up at once. Ideally it would also run the report query against a schema with all four tables and check that the bank name comes back filled in.